The adventurer prefabs are defined, but there are no battle prefabs yet, so the Battle scene cannot run a fight. The enemies, action menus, skills canvas and similar pieces are all missing. The heroes also need two fixes for battle. A ranged hero's attack animation should not deal its own blow, because its projectile already deals it. Each hero's selection box should sit above the hero rather than at the hero's origin. Together these let a battle play out correctly.

Register currently builds only the two adventurers, Connor and Zakira. The battle prefabs are defined elsewhere in this partial class, so Register has to call that new Battle registration too. The adventurer builder calls Skeleton with the animation names. Per its summary, Skeleton gives every attack and skill a hit event halfway through. For a ranged hero that event would deal damage a second time, because the projectile lands the blow (Adventurer.RangedAttackVisuals). So I keep the SkeletonAnimation that Skeleton returns. When ranged is true, I clear the events on every animation whose name starts with "attack". Skills such as meteorite keep their events, since I only strip the plain attacks. I do this in the prefab rather than in the adventurer's runtime logic because the skeleton data here is built by hand. The hit events are probably driving the damage, so fixing the data at its source is the most direct fix.

The selector currently sits at the hero's origin, probably at its feet. I raise it by 1.6 so it shows above the hero. The tests click and check selector.activeSelf, so its position matters for clicks. A test should drive a battle with Zakira attacking. It should check that the enemy's HP drops by exactly the number on the damage popup, and only once. For Connor, damage should still come from his attack animation's hit event.